Refreshing the server browser again while an earlier refresh is still pinging servers can leave the list holding duplicate or stale rows, because each refresh fills the list when it finishes. Only the most recent refresh should fill the server list.

RefreshServers clears servers.Items and shows "Looking for servers...". It then awaits a batch of ping tasks and, once they finish, adds every row, ordered so reachable servers come first, fastest first. If a second refresh starts during that await, it clears the list and starts its own pings. Both calls then resume and append rows. The user sees entries twice, or rows from an older run mixed in. Nothing stops an earlier call from writing once a newer one has begun.

I plan to keep a counter field, refreshes. Each call takes its own number with ++ and checks it against the field after the await. If it is no longer current, the call returns before touching the list. This seems simpler than threading a CancellationToken through every ping. It works because the increment runs before the await and the check after it, both on the UI thread, so they don't race. A stale call does let its pings finish, which is probably harmless. Any status text it would set after filling the list also needs a look. A test would start two refreshes back to back and assert that only the second one's rows appear, each once.